The output form's event handlers reach their menu items, separators and context-menu entries through a patchwork of getter-style wrappers such as GetMenuItem07(), GetSeparator08() and Zoom25MenuItem(). Related parts of the same form are already being moved to plain member access, so this part now reads inconsistently. Parts of the naming are also hard to follow: the zoom and edit context-menu accessors don't say which menu they belong to. I'd like these handlers to refer to the controls directly, under names that match the rest of the form. Every menu must behave exactly as it does today.

The handlers here do three jobs. One dispatches tree-menu clicks to PageTree.ExpandAll and CollapseAll. Another sets the zoom checkmarks by comparing textControl1.ZoomFactor against 25, 50, 75, 100, 125, 150 and 200. The edit-menu popup handlers enable Undo, Redo, Cut, Copy and Paste from CanUndo, CanRedo, CanCopy and CanPaste. They also prefix the undo and redo captions with StringTable strings, and they show or hide the image command and its separator depending on whether textControl1.Images.GetItem() returns something. HandleEditMenuClick then matches the clicked item's Name against pairs of main-menu and context-menu items in a Select Case. Every menu item and separator in these handlers except PrintPreviewMenuItem is reached through a wrapper call: GetMenuItemSix2(), GetSeparator07(), CutContextItem() and so on.

The problem is not behaviour but consistency. Elsewhere on OutputFrm, the splitter, panels, buttons and several menu items are being switched to direct member access, for example MainSplitter, ZoomButton, MenuItemSix2 and SeparatorSix. If these handlers keep the Get-prefixed wrappers, the same control ends up named two ways on one form. MenuItemSix2 is a good example: it is toggled through one name in the panel code and matched through another here.

Where a control already has a usable member name, I use it directly: MenuItem04, MenuItem06 through MenuItem14, MenuItemThree, Separator07, Separator08, MenuItemSix2 and MenuItemSeven. The zoom and context edit entries get descriptive accessors instead, Menu_View_Zoom_25() through Menu_View_Zoom_200() and ContextMenu_Edit_Cut(), ContextMenu_Edit_Copy() and ContextMenu_Edit_Paste(). Those names say which menu each item lives in, which the old Zoom25MenuItem() and CutContextItem() did not. I am deliberately not touching ZoomInItem(), ZoomOutItem(), FitWidthItem(), HelpItem() and the other wrappers in the Select Case. Renaming them would widen the scope, and their names suggest roles that differ from what their cases do, so they deserve their own careful look rather than a quiet rename.

A few details need care. HandleEditMenuClick relies on each Name being unique across both menus. The references change here, but the underlying controls should stay the same objects, so the pairing should hold. That still needs checking wherever the new accessors are defined. VB is case-insensitive, so writing menuItem10 and menuItem13 in lower case resolves to the same members as MenuItem10 and MenuItem13. I'd still rather normalise the casing so a reader doesn't think they are different fields. The Visible toggles must stay paired: MenuItem06 with Separator07 on the main menu, and MenuItemThree with Separator08 in the context menu.

Outside this file, the new members and accessors have to exist with the right types. Probably that means either exposing the designer fields or adding the renamed functions in the partial class that declares the controls. The old wrappers should be removed only after a project-wide search shows no other callers, since other partial files of OutputFrm may still use them.

Tests should pin down that behaviour is unchanged. Each of the seven listed zoom factors should check exactly one zoom item. Opening either edit menu with and without a selected image should toggle the image command and its separator together. Undo, redo and the clipboard items should follow the CanUndo, CanRedo, CanCopy and CanPaste states. Clicking each main-menu item and its context-menu partner should still invoke the same command. Expand All and Collapse All should still act on PageTree.